In the user-guide test, the links in the guide panel get clicked three times: "background, ", "export" and "print ". Each click repeats the same long reflective call to OnLinkClicked with a hand-built LinkLabelLinkClickedEventArgs. Each click also walks the guide container's descendants again to find its label. This makes the test hard to read, and it is easy to get wrong the next time a guide link needs covering. The guide container also gets looked up twice. I want the test to click these links in one clear, uniform way that a user's click would match, with no change in what it checks.

Right now the test finds each guide link by calling Descendants on the UserguidegrpContainer and filtering with OfType<LinkLabel>(). It takes "background, " early on. Later it fetches the container again under the name guide, takes the last LinkLabel as export, and picks "print " with Single. Each click is written out in full: Invoke(label, "OnLinkClicked", new object[] { new LinkLabelLinkClickedEventArgs(label.Links[0]) }). The print click sits inside a lambda passed to Preview, which makes that line especially dense. Nothing is broken. The problem is repetition, and it hides what each step means.

I'll add a small private static helper next to Invoke. It takes a LinkLabel and raises OnLinkClicked for its first link, which is what a user's click on that label does. All three call sites will use it. I'm not trying to simulate a real mouse click. The reflective OnLinkClicked call is what the test already trusts, and changing that mechanism could change behaviour, especially for export, which opens modal dialogs handled by OnDialog.

I'll also resolve guide once, right before the background click, and collect the LinkLabels into an array called links. Later steps will reuse both instead of walking the tree again. The export step still uses guide for the view rectangle check, so guide has to be in scope that early. The later redeclaration goes away, otherwise it wouldn't compile.

There is one edge case. With a cached array, export becomes links.Last() taken from the earlier snapshot, not from a fresh walk. That only matters if the guide's labels are recreated or reordered between the background click and the export step. I should check that the user guide builds its LinkLabels once and keeps them. I expect it does, since the labels are the same controls. The helper also assumes every label has at least one link. Links[0] already relied on that, so nothing changes there.

The test should still pin down the same things. Background runs on the selected wells. The export link lies within the intersection of the guide and navBarControl2 views. Clicking export writes the .xls file. Print opens a preview that shares printingSystem1. Passing as before shows the restructuring kept the behaviour.